Our sprite-swapping UI code (the splash logo, plus the loop and speed buttons in the top menu) does a component lookup on every sprite change. The references should point straight at the Image components, so swaps assign the sprite directly. This removes the repeated lookups and keeps the code cleaner.

In `Splash.Wait`, the coroutine sets the logo's sprite to `logoImage.dravano` and later to `logoImage.robot`. Each time it calls `GetComponent<Image>()` on `logo`, even though `logo` is only ever used for that Image and for toggling its GameObject. The loop and speed button handlers in `TopMenu` do the same on `loopButton` and `speedButton`. Each call repeats a component lookup the reference could already hold. The cleanest fix is to type these fields as `Image` and assign `.sprite` directly. That beats caching the Image in a separate field, because a second field duplicates the reference for no gain.

`.gameObject.SetActive` still works on an Image, so the activation calls stay as they are. Changing a serialized field's type can drop the inspector assignment, so the scene and prefab references for `logo` and the buttons probably need re-wiring. I'll check anything else that reads these fields. A test should pin down that the splash still shows dravano, then robot. It should also check that "loop_one" yields loop_one, and that other loop statuses yield loop_all. Speed should map "slow" and "normal" to their sprites and anything else to fast.